The pattern state data class still talks to rows and columns through the old control-data API. It registers row data through factory wrappers, fetches writeable copies and replaces them, and reads row and column kinds from the old supported-kinds lists. That API no longer matches the current row, column and region model, so the class needs bringing in line with it. Lookups by control data value are also unreliable: the stored value is compared by boxed Equals, so a row whose value is held as a different integer type is never found. The class should work against the current model and find rows by value whatever integer type the caller passes.

Today the lookups such as GetRowByControlData and GetRowsByControlData check a row with ContainsControlData. They then take the data as a ControlDataFactoryBase and call GetSimpleData().Equals(value). The comment there admits the catch: the boxed stored value must be an int for the int overload to match. A row number held as ushort, or a uint uid, never equals a boxed int. So a caller gets null or an empty sequence even when the row is there. The RowUid kind avoids this only because it goes through GetRowByUid first. I want the comparison to belong to the control data itself, through the current ControlDataBase's EqualsValue. Each data type then decides what equal means for its own value. The uint overload stays for values above int.MaxValue.

The rest of the class has the same mismatch with the current row and column model. Visual renumbering uses GetRWOf and ReplaceCW. The current shape is to read the data with GetOrDefault(kind), take GetWriteable(), change Number and Set it back. CreateStateData registers Key32ControlData, Uint16ControlData and VisualRowNumberControlData through RegisterControlData with a flag. These become Set calls with the typed ControlDataRowUid, ControlDataRowNumber and ControlDataRowNumberVisual. The row number kind also changes, from RowNumberVisualInternal to RowNumber. Columns change from columnIndexInternal to RowNumber too, which I need to check is really the kind column readers expect. IsUndoAbility and the non-empty kind collection should walk UsedControlData and UsedNeedleData instead of the supported-kinds lists. I also want to confirm that the casts to INeedleDataRel and IStateDataBaseRel hold for every data the current rows return.

Copying follows the same model. Rows are stored as LanvemexClone() copies bound to this state through State, no longer ContextData. Region data is copied by cloning each region into the target's lstRegionData, where it was rebuilt through CreateRegionData(...).AddRows before. I need to check that a cloned region does not keep pointing at the source state's rows. The column loop bounds on this.columns.Count instead of AllColumns. The pattern region spanning all rows sets AssociatedStartRowId and AssociatedEndRowId from the first and last row.

Some members the rest of the state code probably relies on need a home here. These are IsRegionDataActive, a virtual GetPatternRegionData that returns null unless a derived state keeps a pattern region, and an empty InitDataContracts. There is also UpdateNextKey, which raises nextRowUid above the highest RowUid of the rows. With it, uids assigned after loading or copying never repeat an existing one. One edge there: a row holding uint.MaxValue would wrap key + 1, which is worth a look. The usings for file storage, serialization and dependency injection go once nothing uses them. The Vision control-data namespace comes in for the new types.

Other edge cases carry over unchanged. First() and Last() still throw in CreateStateData when rowCount is 0 and there are no earlier rows. Renumbering after a range still bumps the number only when the old visual number changes. The duplicate-uid pass still hands a row a fresh key through GetNextKey32Value.

Tests should pin down a few things. GetRowByControlData with an int finds a row whose stored value is ushort or uint, and with a uint finds a value above int.MaxValue. Both GetRowsByControlData overloads return every matching row. CreateStateData gives each new row a uid, a 1-based row number, and a visual number only when the pattern needs visual row numbers. Setting IsUndoAbility reaches every used control and needle data of rows and every control data of columns. A copied state carries region copies and rows bound to itself, not to the source.